The search controllers in the business logic layer are full of redundant casts when they read positional values off WCFSearchParameter. Typical examples are (string) on SearchStrings entries and (DateTime?) on SearchDates entries. These casts add noise and make it look as if the arrays hold something other than their declared element types. I'd like the casts dropped wherever the element type already matches, with search behaviour left exactly as it is.

In this search method the certificate number, description and supplier are read from SearchStrings[0] to [2], each behind an explicit (string) cast. The received, in-service and disposal dates come from SearchDates[0] to [2] behind (DateTime?) casts. Sibling controllers are being cleaned up the same way, and there too SearchInts, SearchBigInts, SearchStrings and SearchDates are assigned to int?, long?, string and DateTime? with no cast. That suggests these arrays are already strongly typed, so the casts here are identity conversions. I should still check the WCFSearchParameter declarations to make sure. If they are typed, removing the casts changes nothing at runtime. It only stops suggesting that a cast could fail.

The ints above already read from SearchInts without a cast, so this brings the strings and dates into line with them. I will not touch indexing or positions, so a short array still throws just as before. SearchObjects is different: it is probably object-typed and still needs a cast in other files. Beyond the existing search tests, which should keep passing, the build is the check.